When the hero buys an item from an NPC store in a town under a siege's tax, the gold charged should equal the price the store cell shows. For the sword, that is its base 100 plus the 5% tax, which the cell displays as 104. Today the amount taken probably does not follow the cell's reckoning. The client and server gold should agree on it afterwards, and the scenario needs test coverage.

The inventory test already walks through the NPC store. It sells a potion for 10 gold and refuses the sword while the hero has only 50 gold, leaving one sword and 50 gold on the server. It never completes a taxed purchase, so nothing checks that the charge matches the displayed price. The cell shows 104 for a 100-gold sword under a 5% tax. A plain multiply would give 105, so the cell evidently rounds its own way. The charging side probably computes the tax separately and can land on a different figure. My plan is to make the charge follow the same reckoning the cell uses rather than keep two formulas in sync. If I "fix" the display to 105 instead, the price the player sees stops being the authority. Exactly where the charge is computed still needs a look in the other files.

For the test, I first assert that the screen shows "Price: 104" on the sword's cell. Then I set the hero's gold on the server to 154 under the state lock, click the second cell's Buy, and confirm the number box. I wait until the client's inventory holds two swords. Both the client's GOLD currency and the server's Gold point must then read exactly 50. That pins the charge at 104, not 100 or 105. The existing ore sale then runs from 50 gold.